The CarBones constructor and its Reset method name their ModelInstance parameter "obj". That name says nothing about what it is, and it sits next to a Model parameter, so the two are easy to confuse. I want the parameter to have a descriptive name in both places. Behaviour must stay exactly as it is. This is part of a wider readability cleanup of the racing code.

Right now CarBones takes a ModelInstance called obj and a Model called model. The constructor just forwards both to Reset. Reset pulls meshes by name from model.Meshes and pulls the four wheel bone indices from obj.FindBoneIndex. When you read Reset, "obj" hides the fact that bones come from the instance and meshes come from the shared model. That split is the main thing worth seeing there. Renaming the parameter to modelInstance in both signatures makes the difference readable and keeps the two signatures the same. I'm not adding comments or splitting the method. A rename is the smallest change that fixes the naming. It also matches the other renames going on across the racing files, such as the clearer wheel-position locals and the area/split names.

This is a parameter rename only, so callers passing positional arguments don't change. Any caller using named arguments with obj: would break, so I still need to search for those. The existing comments about meshLightsRear keeping its earlier value and missing meshes making Reset throw stay true. No new test is needed. Building, plus an existing car-loading path that checks the wheel bone indices, is enough to confirm nothing shifted.